The doxygen comment generator has no way to get a function's parameter names, or to tell whether the function returns a value, from the parsed debug data of a header. It should be able to read both for every function declared in the file. Without that, it cannot write @param and @return lines.

Today the debug block built in nb records class members and other tables, but nothing that lists functions with their parameters. I am adding a function table. Each entry holds the offset of the function's name, the parameter names as indices into a shared string table, and a return-value flag. A parameter belongs to a function when its ParmDecl lies inside that function's extent. I skip unnamed parameters and parameters that sit inside a nested body, such as a lambda. Interning the names avoids repeating text.

I work out the return value from the source text between the extent start and the name. I drop specifiers like static or inline, and any qualifying scope. If only "void" is left, the function returns nothing. Constructors and destructors never return a value. If reading the text fails, I assume the function returns a value.

The test should pin the exact parameter order "a", "b" for Add in the header, and also check that Add reports a return value.